The location grid is 13 hexagons wide and 10 tall, and that size is written as bare numbers (13, 10, 130) throughout the location graph code: in cell index formulas, in the row-major loops that serialize transitions, behaviour and surface blocks, and in waypoint distance and coordinate-hint code elsewhere. Each copy has to agree with the others and with the map settings. If one drifts, cell indices and serialized blocks stop lining up. All of this code should take the grid dimensions from the shared map settings, so the location size is defined in one place.

Today the cell-building loop assigns `index = 13 * y + x`. The three serializer loops (transitions, `DataBlockId.Behaviour`, `DataBlockId.Surface`) each run `i` from 0 to 130 and recover `y = Mathf.FloorToInt(i / 13)` and `x = i % 13`. This is the row-major mapping the comments describe: i = 27 gives x = 1, y = 2. Nothing is wrong at the current size. The risk is that width and cell count are repeated as literals, and the same pattern appears in the other graph implementation, in the surface reader, in waypoint distance code and in the coordinate hint text. `GlobalMapSettings.HexagonsPerLocationX` and `HexagonsPerLocationY` already describe the location size, so the literals should read from them.

I am not creating a new helper for the index-to-coordinate split, although the same two lines recur many times. A straight substitution keeps every loop byte-for-byte equivalent at 13×10, and the row-major order (index = X·y + x) is exactly what writers and readers must share. The divisor for y, and the modulus for x, must be the width (`HexagonsPerLocationX`), not the height. The multiplier in the index must also be the width. The loop upper bound becomes X·Y. `FloorToInt` on an integer division is redundant but harmless, so I leave it.

Some related pieces still need a look. The cell-construction loop still bounds `y` with a literal 10, and its `x` bound is outside this hunk. The block headers write `131u`, which is probably 130 cells plus the id byte, and that literal would no longer match if the grid size changed. The Flash-rewritten location code uses `GlobalSettings.FieldW`, `FieldH` and `FieldS` instead. Those should agree with the map settings, which I should confirm. The comments still mention 13 and 10. They are accurate as examples, but I should reword them so they don't read as the source of truth.

A test should build a location, serialize its behaviour and surface blocks, and check two things: each block holds exactly X·Y cell bytes, and the byte at position i belongs to the cell at local coordinates (i % X, i / X). It should also check that `cell.Index` equals X·y + x, and that reading a serialized surface block back puts every surface value on the same cell.